When a copied frame has no checksum in the raw volume's checksum XML, for example because it was cut short, reading the XML back still marks that frame verified even though its source has a checksum. Such frames should read back as errors. Also, writing the checksum XML reports failure even when the file was written, and its checksum type should follow the volume's verification type.

When reading frames back from the XML, an empty ChecksumValue on the copy currently sets the frame to FILE_VERIFIED unless it is already FILE_ERROR. That is only right when nothing was compared on either side. If the source has a checksum (sourceChecksumValue is non-empty), the copy was never checked and must be FILE_ERROR. The copy itself stays unmarked, so the verify pass still reads it. A frame with no checksum on either side keeps the old behaviour. A test should cover a damaged frame both at full size and cut short (10 bytes), expecting error only for that frame and verified for its neighbours.

In checksumsToXML the success check calls File.Exists on folderPath. If that path is a directory, File.Exists is false, so dirCreated becomes false and the method probably reports failure even after a good write. I will check ChecksumFileLocation, the file actually written, and add a test that the method returns true. ChecksumType currently comes from nodes[0].VerificationAlgorithm, which depends on the first node. I will use verificationType instead, probably the volume's configured algorithm, so the header does not depend on that node.